Gangster enemies misbehave in several connected ways. Stopping their wandering/chasing movement does not actually stop it, so several movement loops can end up running at once and fight over the agent's destination. Once an enemy has been alerted, its wander radius stays shrunk for good. A player pressing A in a build toggles every enemy's alert state. An enemy whose health lands exactly on zero stays alive. Enemies should stop and restart movement cleanly, keep their configured radius, ignore the debug key outside the editor, and die at zero health exactly once.

Every place that tries to halt movement calls StopCoroutine(move()). That call builds a brand-new enumerator from move and asks Unity to stop it, and that enumerator was never started. The running loop carries on. The restart paths, which stop and then start, really add another copy each time. They fire when the destination is reached within 15 units, when the chase closes in, and in the other branches. hitMe and EnemyDead also fail to stop anything, so a dead enemy can still have a loop picking new destinations for its agent. The comment in Update also describes the distance bands wrongly. Beyond 30 units, the agent heads for points that move picks near the target. Between 15 and 30 it runs straight at the target.

The fix I want is to keep the enumerator that was actually started in a field, moveRoutine. Every StopCoroutine call stops that one, and every StartCoroutine call stores the new one. StopCoroutine by string name is the other option the API offers, but it only works when the coroutine is started by string too. It would also silently break if move were renamed. StopAllCoroutines would kill anything else running on the component. Holding the reference is the narrowest option. moveRoutine is assigned when the first move is started during setup, so it should never be null when Update, hitMe or EnemyDead reach it. Whether anything can call hitMe or EnemyDead before setup still needs a look. Stopping a routine that has already finished should be harmless.

Inside move, the alerted branch writes walkRadius = 15. That permanently overwrites the public field, so an enemy that was alerted once wanders in a 15-unit radius from then on. I'll take a local copy of walkRadius at the top of the routine and shrink only that copy. The random point and the SamplePosition search both use the local value, and the inspector value stays intact.

Damage has two faults. The death check sits outside the !isDead guard, so it keeps running after death. It also uses < 0, so a hit that lands exactly on zero leaves the enemy alive with an empty bar. I'll return early when isDead and test <= 0. The death block then runs exactly once. PlayerCtrl gets the same <= 0 rule and a !isDead guard, so fighter and gangster behave the same way. The doc comments on both need rewriting to match.

The A key toggles Alerted before even the death check. It is clearly a test aid, but it ships in builds. I'll wrap it in #if UNITY_EDITOR so it stays usable while testing in the editor but compiles out of builds.

Tests should pin down several things. First, a Normal and a player each taking exactly 100 damage die on that hit: the ending message shows and the target count advances. Further damage must not count a second kill or drop a second MoneyPack. Second, a Pistol gangster alerted at 25 units keeps its agent destination on the fighter while it is between 15 and 30 units away. That only holds if stale move loops are no longer overwriting the destination. It should then close inside 15 units and shoot. Third, pressing A in a build leaves Alerted unchanged.